AsyncGetTableConsumer and AsyncGetMultipleTablesConsumer are meant to be usable as IAsyncGetTableConsumer objects. Each already ties its Disposed event to the interface, but their DataAvailable and DataRequestFailed methods are not tied to the interface members. In VB that leaves the interface unsatisfied, and the project does not build. Both consumers should fully satisfy IAsyncGetTableConsumer. A provider that holds one only through the interface should then reach the same events it raises today: data arriving, a request failing, and a handler's retry decision being passed back.

Both consumer classes declare Disposed with Implements IAsyncGetTableConsumer.Disposed, so they clearly take part in that interface. Their DataAvailable and DataRequestFailed subs, though, are plain public methods with no Implements clause. VB does not match interface members by name, so the compiler sees the interface's DataAvailable and DataRequestFailed as unimplemented. The same interface seems to be in flux elsewhere. A control that implements it is dropping the Implements on its AsyncGetTableProvider property and its AsyncGetTable method, and it now types its Disposed event with IAsyncGetTableConsumer.DisposedEventHandler. That suggests the interface now consists of the two callbacks plus Disposed, and these two classes have to bind the callbacks explicitly.

The fix is to add the Implements clause to the four existing subs rather than write separate private interface methods that forward to them. The public methods already have exactly the right shape: provider, customObject, table or exception, and ByRef retry. Binding them directly keeps one entry point, whether a caller holds the concrete class or the interface. The bodies stay as they are. AsyncGetTableConsumer raises AsyncDataAvailable or AsyncDataRequestFailed with itself and the customObject. AsyncGetMultipleTablesConsumer converts customObject to a string key, checks tables.ContainsKey(key), and raises its failure event without customObject, because that event has no parameter for it.

The signatures must match the interface exactly, and retry in particular must stay ByRef. Otherwise the Implements clause fails to compile, or a handler's retry value no longer reaches the provider. For the multiple-tables consumer, customObject still has to carry the table name. A Nothing customObject converts to an empty string key, and that case behaves as before. Other classes that implement IAsyncGetTableConsumer probably need the same check for missing Implements clauses, and callers of the removed AsyncGetTableProvider and AsyncGetTable interface members still need a look.

A test should hold each consumer as an IAsyncGetTableConsumer and call DataAvailable through that reference. It should confirm that the concrete event fires with the same provider, customObject and table, and for the multiple-tables consumer that the table is handled under the string key. It should also call DataRequestFailed through the interface with a handler that sets retry to True, and check that the caller's variable comes back True.